When the risk report is generated and something goes wrong, for example when com.v401 is null so the MD5 digest cannot be computed, the exception is swallowed silently and the user is left with an empty report and no idea why. The user should be told that report generation failed and given the reason. Separately, an industry row in LSDATA.xml with zero revenue should not make the per-industry calculation blow up.

Today the risk report method wraps everything in a try whose catch is an empty block for Exception. Any failure aborts the whole report without trace. That includes a null com.v401 passed to HashPasswordForStoringInConfigFile, or anything thrown while reading loadpath. I'll catch the exception as ex and show a MessageBox with the text "风险报告生成失败：" plus ex.Message, titled "协同软件". That way the user knows the report is empty because of an error. I don't want to add targeted null checks on v401 alone, because any exception in that large block would still fail silently. One visible message covers all of them. I'll update the nearby comment so it no longer says the catch leaves the report empty.

Further down, the loop over the LSDATA rows for the current hydl computes sflsx as ynse divided by yysr. A missing yysr is already converted to 0, and so is an explicit zero revenue. Either one makes the division throw. I'll guard it so zero revenue yields 0 instead. A ternary keeps it to one line and matches how the surrounding code defaults missing values to 0. sflsx is never used afterwards, but while the loop stays, the division must not throw. Whether the loop should exist at all still needs a look, so I leave it for now. The comment about zero revenue gets updated to match. The missing-file case for LSDATA.xml is untouched.

A test should check two things. A null v401 should produce the error message rather than silence. A row with yysr of 0, or DBNull, should pass through the loop without an exception.